The project still builds its Entity Framework connections with the old System.Data.EntityClient and System.Data.Objects types. The entity context and model now need the Entity Framework 6 namespaces, so the mail form and every other connection point must follow suit, or the project won't compile.

Right now FormEnviarMail builds a metadata connection string. It wraps Me.cadenacon in quotes and adds multipleactiveresultsets=True and App=EntityFramework. It then passes a System.Data.EntityClient.EntityConnection to the v10ZalmetecEntities constructor. That constructor is moving to EF6. The generated model files now import System.Data.Entity.Core.EntityClient and System.Data.Entity.Core.Objects. After that, an old-style EntityConnection probably won't match its parameter type, and the form fails to build.

The fix is a plain type swap to System.Data.Entity.Core.EntityClient.EntityConnection. The connection string stays byte-for-byte the same, including the quoting and the res:// metadata paths. Adding an Imports line is an option, but most of the sibling forms use the fully qualified name inline, so I'll do the same here. I also need to go through the ExecuteSql and executeQuery helpers and check their ObjectContext parameters and casts. A useful test builds the mail form's context from a real cadenacon and runs one query, which confirms the metadata still resolves under EF6.